Exporting to a file that already exists fails in the branch for the extension checked by `StringTable.GetString203()`. That branch refuses to overwrite, even though the other export branch overwrites. An export over an earlier file should replace it completely, with every captured row and nothing left from the old content.

Separately, the toolbox's capture-mode buttons should set the same capture-type values the rest of the program compares against.

The tests should exercise these paths the way a user does: capture through the toolbox's inner-text button and the column-name dialog, and pause and resume mining.

In `exportWorker_DoWork`, when the save file's extension matches `StringTable.GetString203()`, the stream opens with `FileMode.CreateNew`. The comment beside it notes that this throws an IOException if the file exists, while the other branch uses Create. Re-exporting to the same name therefore fails in one branch only. I am switching to `FileMode.Create` rather than `OpenOrCreate`. `OpenOrCreate` would keep the old length, so a shorter export would leave a tail of the previous file behind. Create truncates, which is what "replace the file" means.

The toolbox sets `MainVariables.CaptureType` from literals such as "innertext", "outerhtml" and "link", and compares against those literals when it refreshes the preview. The existing `Capture` test helper sidesteps this: it sets `CaptureType` to `StringTable.GetString88()` and the column name directly, then closes the toolbox with OK. I am moving the toolbox's assignments and comparisons to the matching `StringTable` entries (88, 89, 91, 96) and the "$" marker handling to `GetString98()`. That way the values the toolbox writes are the same entries the comparisons read. I still need to check that nothing elsewhere compares `CaptureType` against the old literals.

With that in place, `Capture` can drive the real UI. It clicks `btnCaptureInnerText` on the toolbox, then fills `nameBox` and presses `okButton` on the ColumnName dialog. The click goes through `BeginInvoke`, probably because the button opens the column-name dialog modally. A direct call inside the answer callback would nest that dialog before the helper returns, so queueing it lets the next answer apply cleanly.

For export, the renamed test writes a longer dummy file to the target path first. It then asserts that both "first" and "last", each followed by `GetString632()`, appear, and that "earlier" does not. This pins both the overwrite and the truncation.

The new pause test builds a `frmMine`, runs `PreScheduledActions`, and clicks `metroButtonPauseMining`, then checks that `isScrapingPaused` is set. A WinForms timer with a 200 ms interval clicks the button again while `PausePlayCheck` is blocking. The test then expects the flag to be cleared. This relies on `PausePlayCheck` pumping messages while it waits; otherwise the timer would never fire and the test would hang, so that is worth checking.